Synced frames come out with the wrong time spacing. Each frame's time is spaced by the event refresh period instead of the sample period. At 500 Hz sampling with 100 Hz events, frames end up 10 ms apart instead of 2 ms. Frame times should match their samples, whatever the event rate.

Right now the constructor derives both DataPeriod_us and EventPeriod_ms from evtRefreshFreq, and dataFreq goes unused. The old comment says this outright. A frame's FrameId counts samples, though, so a frame's duration is one sample period. Using the event rate stretches every frame's time by the ratio of the two rates. With dataFreq at 500 and evtRefreshFreq at 100, DataPeriod_us is 10,000 us when it should be 2,000 us. The fix is to compute DataPeriod_us from dataFreq and keep EventPeriod_ms on evtRefreshFreq. Events really do fire at that rate, so only the frame period is wrong. I'll reword the comment to explain why the two differ.

A test should push samples and check that consecutive frames have Time_us one sample period apart, matching their FrameId. For example, ids 11 to 14 at 500 Hz should give 22000 to 28000. That test also shows the event rate no longer affects frame timing. Consumers that probably assumed the old spacing still need a look.